The views no longer build cleanly. The bare `Layout` in each grid style's padding setter no longer resolves unambiguously to the MAUI Controls layout. The typed lambda bindings to view-model commands are also a problem. I want every affected page and overlay, including the login dialog, to compile again and keep the same bindings and zero-padding styling at runtime.

Each grid style adds a setter on `Layout.PaddingProperty`. The short name `Layout` probably now clashes with another `Layout` type or namespace in scope, so the compiler can't pick the Controls one. Writing `Microsoft.Maui.Controls.Layout.PaddingProperty` in full removes the ambiguity without touching usings. A using alias would also work, but it would need adding in every affected view. Spelling it out keeps each file self-contained and makes the setter's behaviour obvious.

The command bindings in `CarreBOLoginDialog` go through `Binding.Create` with lambdas over `CarreBOLoginDialogModel`. These are `DisplayViewModelNameCommand`, `CancelCommand` and `ValidCommand`. My guess is that these commands come from a source generator, and the typed-binding machinery can't see them. The plain-property bindings in the sibling views stay typed, which supports that guess, though I still need to confirm it. Switching to `new Binding(nameof(...))` keeps the path checked at compile time through `nameof`, and the binding resolves by reflection against the binding context. The binding still needs the right view model as its context. To confirm the fix, I'd build, then check that tapping cancel and valid in the login dialog still invokes the view-model commands, and that grid padding stays zero.